The J24 test for quick play covers the first visit: with no saved setting, the setting popup opens, each slider step saves its stake, and the last Omaha step joins that table. After leaving the table, it only checks that quick play joins the saved Omaha table at once. It never goes back to the lobby's quick play setting button. Nobody checks that the popup can be reopened from the lobby, that its feature explainer shows on that first press, that plus and minus step the saved stake, or that closing keeps the choice quick play then uses.

Today J24 ends with the player leaving the table and pressing `_btnQuickPlay`. It then asserts that the join packet 20490/45061 carries option 302 at offset 11 and that OmahaGame opens. No test path goes through `btnQuickPlaySetting`. The popup's minus and plus are never pressed, so the saved `GameQuickStart_wOptionNo` is never shown to follow those buttons. The lobby scene has to expose the setting button and the popup's `btnMinus`/`btnPlus` as pressable buttons wired to `OnClick_btnQuickPlaySetting`, `onClickMinus` and `onClickPlus`. The explainer needs its own panel so the quick start explanation draws above the popups. That scene work belongs alongside this test. JobsF separately checks that the explainer runs in QUICK_PLAY_SETTING mode on the first press.

In J24 I extend the flow after `LeaveTable`. I click the setting button and wait until both `GameQuickStart` and `FunctionExplainController` exist with `widget_QuickPlaySetting` active. Then I skip the explainer through `btn_Skip[3]`, the fourth explanation, which matches the order of the explainer's widgets. The saved option should read 303, not 302. My understanding is that joining the table closed the popup unasked, and that close settled on the first Omaha step. That is an inference worth confirming in the popup's close logic, so the test pins the observed value. Plus should save 304 and minus 303 again. These are checked through the prefs, not the slider's visuals, because the prefs are what quick play reads.

Closing uses the back key, and I wait for the popup to be gone before pressing quick play. Then the join packet's option must be 303 rather than the old 302. That ties the reopened popup's choice to the actual join, and the OmahaGame scene check still holds because 303 is an Omaha stake.